After a player collects every reward in a daily-reward cycle, the next cycle does not start with the next fixed day rewards from the Days list. Those days are skipped, and the cycle is filled from random rewards instead. Each new cycle should continue the fixed days where the last one stopped.

GenerateRewards(day, total) loops from day while i is below Mathf.Min(total, Days.Count). That treats total as an absolute index, when it is really a count of entries. As soon as day reaches total, the loop never runs and only random rewards are left. In DailyRewardsUI, when allCollected is true, GenerateRewards is also called with the old _saveData.Day, before Day moves forward by MaxDays + 1. So the new cycle is built for the wrong start day. I bound the loop by day + total, still capped at Days.Count, and generate only after Day has advanced.

The GemMine copy of GenerateRewards has the same bound and needs the same fix. I also correct both doc comments. When day is past Days.Count, the loop still produces nothing and random rewards take over, which is fine.

A test should load a collected cycle and build a Days list whose seventh entry is distinct. It should then assert that Day becomes 6 and that the first generated reward is that seventh entry, day2_gems.